The list preview gets no test of its layout when the form first shows. After loading a 60-row, 7-column list and opening the print form, the page counter should read a 2×2 grid of four pages. Without a check, a regression where the preview fails to lay out the table on becoming visible would go unnoticed.

The existing tests cover the print form's preview for the list kind at different scales. They check the page label reading "1 / 4 (2×2)" at 100 and "1 / 1 (1×1)" at 50. Those probably drive the layout directly. None of them shows the form in a real window and relies on the preview laying itself out when it becomes visible. That path is what a user hits first, so I want it pinned.

I'll build the list through CImportHelper.EngineLoadList with 60 identical rows and 7 headers, including multi-byte text so glyph measurement is exercised. Then I set up the CPrintForm with the same init, template, printer and setting calls the other tests use, put it in a Form sized like m_form, show it, invalidate the preview and pump messages. The assertion reads labelPageMax through the Field helper and expects "/ 4 (2×2)". At 18 px per row, 60 rows span two pages down, and 7 columns span two across. I dispose the form with using so windows don't leak between tests.